CountdownTimer quietly falls back to the engine's scaled frame time when its named time reference is not yet in the pool, and it keeps looking it up on every update. Timers should count only their own time reference, so the fallback should go.

Right now CountdownTimer keeps timeReferenceName and tries TimeReferencePool.GetInstance().Get in the constructor. If that returns null, Update looks it up again every frame and meanwhile adds UnityEngine.Time.deltaTime. So a timer made before its reference is registered counts the wrong clock for a while, and a misspelled name goes unnoticed forever. I want the reference resolved once in the constructor and stored in a readonly field. Update then adds only timeReference.DeltaTime. I'll drop the stored name and the note in the class summary about the fallback.

Edge case: with a missing reference, Update now throws a null reference instead of counting engine time. That is the behaviour I want, but callers that build timers before the pool is filled need to be reordered. That ordering is probably what the other files change, and it still needs a look. A test should pin down that Update adds exactly the reference's DeltaTime, and that an unregistered name fails instead of counting engine time.